The list-tap helpers in the HeroesJobs tests are awkward. The cell helper always builds a row with exactly two levels under it. Tests that need the tapped object one level down, such as the memorize and enchant material lists, fetch the parent by hand. The jewel socket test builds a three-level chain with several lines of manual reparenting. There is also an unused helper for making screens and an unused System.IO import. I want one cell helper that can place the tapped object at any depth under a row named after the key, with the dead code removed.

Right now Cell(uint key) builds a fixed shape. It makes a root object named after the key, adds a "Frame" child, and adds a "Button" under that, then returns the button, so the row sits two levels above what it returns. The UI code being tested finds the row by walking up from the tapped object and reading its name as a key or index. The material lists in UIMemorize and the enchant screen probably walk up only one level, so those tests call Cell(id).transform.parent.gameObject. The jewel socket handler probably walks up three levels. That test takes the button from Cell(0), gets its parent frame, builds a fresh "btnSocket" inside a new "Button", and hangs that under the frame. The row ends up three levels above.

The real difference between these callers is only how deep the tapped object sits. So I am giving Cell a depth parameter that defaults to 2, which keeps the existing default callers unchanged. It starts from an object named key.ToString() and loops depth times, each time making a child and moving down to it. It returns the last object it made. Callers then write Cell(id, 1) for the material lists and Cell(0, 3) for the socket. The hand-built chain and the parent lookups go away.

I thought about adding a separate helper for each depth, or one that takes a list of names. Depth alone is enough, though, as long as the handlers only count ancestors and read the row's name. The intermediate names were "Frame", "Button" and "btnSocket" before. I am replacing them with generic "Part" + i names. That is only correct if no handler reads the names of intermediate objects. The socket case is the one that still needs a look, because the old test chose "btnSocket" and "Button" on purpose. If OnClickSocket checks those names, the new names break it, and I will find out when that test runs. Depth 0 would return the row itself, which is also consistent.

Each call makes a new root object, the same as before. The enchant test that taps index 0 four times and the memorize test that taps 2200223 twice still get separate objects with the same name, which matches the old behavior.

Screen<T>(string name) has no callers, so I am removing it. The System.IO using has nothing left that needs it, so it goes too. No other file in the project has to change.

The tests themselves already pin down the behavior. The memorize cost label should still read "300". The enchant labels should still read "+1", "300" and "33%". The socket flow through OnClickSocket and Yes() should reach the same state. If any of those shift, either the depth I picked for that caller is wrong or a handler depends on an intermediate name.